The game has no persistent state for the end-of-career moments. It does not record whether the congratulations screen has already appeared, so that screen could show again. It also does not track how much cash sharing results has paid out, so share rewards have no running total and no overall cap. Both need to survive restarts so that the end-of-race and sharing flows can rely on them.

GAME_SETTINGS keeps per-player flags as int properties backed by PlayerPrefsExt, each with a private KEY_ string, for example ResetUILayout, which defaults to 0. The new end-of-race flow needs two more values. The first is a flag set to 1 once the congratulations screen has been shown. The second is the running total of cash earned by sharing, which is needed because SCORE's share reward is a random amount up to a given range, and something has to cap the total. I follow the existing pattern: two keys ("settings_congrats_screen" and "settings_share_post_reward"), with CongratsScreen and SharePostReward as plain get/set properties defaulting to 0. I use ints rather than bools to match the neighbouring properties.

I also put the limits here as constants. MAX_SCORE_REWARD_AMOUNT is 500, the most that sharing can pay in total. MONEY_FACTOR is 1, which scales the cash a race may credit. Callers probably compute the remaining allowance as the cap minus SharePostReward and pass that as the range, but I still need to check how the callers do it, including that the remaining allowance never goes negative. The setters do no clamping, so the caller owns the cap. A test should check that both values read 0 on a fresh profile, persist after being set, and that repeated share rewards never push SharePostReward past 500.